Three things in the employee and team screens need fixing. On the employee list, the red bin icon beside each member does nothing when clicked, so a manager cannot delete anyone from there. When a manager edits a newly registered member's profile in its edit panel and saves, some changes, such as the "can edit status" setting, are not kept. On a team lead's team member list, clicking the "User Name" header should reverse the sort order each time. Managers depend on all three to run their teams.

The employee page builds each row's action buttons in its render tree. "Remove From Team" is a real element with its own attributes. The delete anchor is different: it is written as a single block of static markup with only an aria label, an href of javascript:void(0) and the danger classes. Static markup cannot carry a Blazor event handler, so clicking the bin has nothing to run. That is the whole cause on the page side.

To fix it I will open the anchor as a real element, give it the same aria-label, href and class values, and attach an onclick made with EventCallback.Factory.Create that calls DeleteEmployee with the row's employee.EmployeeID. The icon stays as inner markup. I could instead add a separate button beside the anchor, but rebuilding the anchor keeps the existing styling and the selector people already use. The sequence numbers for the new attributes must stay unique and fixed within this part of the builder so the diffing stays stable. I will take them from a range that does not clash with the numbers around them. I still need to check what DeleteEmployee does. If it asks for confirmation or closes over the loop variable wrongly, a test clicking the bin would either hang or delete the wrong row.

The lost manager edit works like this. The edit panel loads the profile through GetEmployeeProfileById, lets the manager change fields, maps the result to UpdateEmployeeByManager with IMapper, and passes it to UpdateUserByManagerProfileAsync. A flag like CanEditStatus can be lost at either step: the mapping may not carry it, or the service may not write it. That is probably where the bug is. I need to read the mapping profile and the update query before choosing which one to fix. Whichever it is, the test should go through the same mapping the panel uses, so it cannot pass by skipping it.

For the team lead's member list, I need to look at the "User Name" header handler in TeamMemberTL. The likely cause is that the sort direction is not toggled or not applied before the rows are rebuilt. The seeded team should start with Arjun first. One click should put Sneha first, and a second click should bring Arjun back.

There are some edge cases. A member who has just registered is inactive, and may not have every profile field set, so mapping and saving must handle empty values. To cover this, the delete test registers a new member (Nisha Verma), signs in as admin, and activates them with UpdateEmployeeStatus before editing. That way seeded members are not changed for other tests. Deletion is asynchronous, so the test should poll until GetEmployeeProfileById returns no model, not check once.

The tests go in the team and profile test class. The first registers and activates a member, edits CanEditStatus through the mapped manager update, and checks that it is kept. It then renders EmployeePage, waits for the member's row, clicks its a.btn-danger-transparent, and waits until the profile is gone. The second signs in as the team lead, renders TeamMemberTL, and checks that the first body row changes from Arjun to Sneha and back as the header is clicked twice.